After creating a work order note category, the new-category commands hand back their two results the wrong way round. NewEntity holds a refreshed info object and NewEntityInfo holds the edited category. Callers that open or look up the new item get the wrong kind of object. Each property should hold what its name says.

In each of the three new-category commands, the OK branch sets NewEntity to RefreshInfoObject(workOrderNoteCategory.Id) and NewEntityInfo to the edited workOrderNoteCategory itself. That is backwards. The category the dialog persisted is the entity. The reloaded lookup row is the info object. The test copies the mistake: it casts NewEntityInfo to WorkOrderNoteCategory to read the Id, and it gives NewEntity to OpenLookupTableEntityCommand.InfoObject. So the test matches the commands only because it is wrong in the same way.

I swap the two assignments in all three commands and keep the refresh after OK, since the Id only exists once the dialog has saved. I could leave the commands alone and rename the properties instead, but the names describe the intent. The test then needs the matching change: read the Id from NewEntity and pass NewEntityInfo as the open command's InfoObject. It should pin down that the opened dialog shows the new category. Other callers of these properties probably need a look too.